The order-processing method in RalnoBex declares several local variables that are never read, such as num, num2, num3, semmi and num12. They clutter the code, trigger compiler warnings about unused values, and make it harder to see which state actually drives the billing logic. These dead locals should go, with no change in behaviour.

Inside the try block of this method, num (a double set to 0.0), num3 and semmi (both -1) are declared and never used again. num2 starts at 1 and is set to 1 again after aktpenznem is read from elonyugta_penznem, but it is probably never read. num12 is declared as -1 inside the modifier branch that runs when rendelesmodositokid is not null, and nothing uses it before id and the modositokgridtype object are built. None of them feed a query, a calculation or any output, so they are noise, and they suggest state that does not exist.

I will delete only these five and keep everything next to them, such as fizetve, visszajaro and the kedv_ and rendszam locals, which the code does rely on. I still need to confirm with a search that no later part of this long method reads num2 or the others. If the build passes and the unused-variable warnings are gone, the job is done. A test should check that billing and modifier output stay the same for one order with modifiers and one without.